Log output fanned out to the open interactive consoles can fail when a console opens or closes at the moment a log event is being written. The shared console list is enumerated unprotected, so the enumeration breaks. Registration, unregistration and writing should coexist without errors.

Right now activeConsoles is a single static List shared by every target instance. RegisterConsole and UnregisterConsole call Add and Remove on it directly, and Write runs a foreach over it to send each rendered line to every console. The doc comment already admits the flaw. If a console registers or unregisters on one thread while a log event is being written on another, the foreach can break, because List enumeration does not tolerate changes. It also means concurrent Add and Remove calls can corrupt the list.

I'll lock on activeConsoles itself in all three places. The field is private and static, so nobody else locks on it, and that keeps the fix small. The other choice is to copy the list before walking it in Write. That avoids holding the lock while writing to each console. But registration is rare, and a plain lock keeps the ordering simple. The catch is that Write now calls into each console while holding the lock. If a console's append path ever calls back into RegisterConsole or UnregisterConsole on another thread and waits for it, that could deadlock, and I still need to check that path. The doc comment should be updated to say the list is locked. A test should register and unregister consoles in a loop while logging from other threads, and check that nothing throws.